In GetProductIdList, the local list is named productIds, yet it holds CartLineModel entries, not IDs. That misleads anyone reading the analytics dimension code. The name should describe what the list actually collects. This is part of a naming cleanup across the dimensions code, alongside fixing a misspelled gift-card purchase variable.

GetProductIdList walks the page data list and skips pages without events. For each page event whose PageEventDefinitionId matches the given pageEventId, it calls AddProductLinesToList to append cart lines, and then it returns the list. The list is typed List<CartLineModel> and is filled by a helper whose parameter is already called cartLineList. The local name productIds is therefore simply wrong about its contents. I want the local called cartLines so it matches its type and the helper.

I could also rename the method itself, since it returns cart lines and not IDs. But it is protected virtual, so subclasses or callers elsewhere may depend on it. I'm leaving its signature alone; whether that rename is worthwhile still needs a look at the overrides. The local rename is purely internal, so behaviour and the returned contents do not change. No new test is needed beyond existing coverage that the filtered cart lines come back unchanged. The same cleanup fixes the giftCardPurhcaseList spelling in the gift card dimension.